The order collections on DirOrdDataManager go by the opaque names ChildValroVanSync and ParentValroVanSync. Nobody reading the code can tell what "ValroVan" means. Rename them so the names say they hold parent and child orders, and keep all behaviour as it is.

The method in this file walks every entry of DirOrdDataManager.ChildValroVanSync.Data while holding OrderSyncRoot. It keeps the GroupTotalQty of the entry with the latest SendReceiveTime and returns decimal.MinValue when no entry has a value. The doc comment names the same member. The "ValroVan" part is unclear, and the lock it is read under is already called OrderSyncRoot. The plain names are ChildOrderSync and ParentOrderSync. I could add aliases and leave the old names in place, but then there would be two names for one thing. A straight rename is cleaner.

The rename has to reach every reader at once. That means the loops here, the subscriptions and unsubscriptions to ItemAddedOrUpdated, the Concat over parent and child data, the LockMulti on ParentValroVanSync.SyncRoot, the "valrovan lock" comment, and the test helpers that read ChildValroVanSync.Data. Declarations and any remaining references elsewhere in the project still need a look. Nothing in the logic changes, including the strict time comparison. The existing tests should still pass, and the build should show that no old name is left.